When one thread is already refreshing and holds the writer lock, a second concurrent refresh call throws an exception instead of waiting. It should wait for the running refresh to finish and return false, as the existing comment intends, so concurrent callers don't fail.

The refresh routine probes with rwLock.AcquireReaderLock(0) and then reads IsReaderLockHeld to decide whether a writer is active. With a ReaderWriterLock, a timed-out acquire does not return quietly; it throws ApplicationException. So the !IsReaderLockHeld branch is probably never taken. Instead, the exception escapes to the caller exactly when another thread is mid-refresh, and the "wait till the writer lock finishes" path never runs. I'll wrap the probe in a try/catch for ApplicationException and treat the catch as timedOut = true. I'll keep the IsReaderLockHeld check and the release inside the try for the success path.

Switching to ReaderWriterLockSlim and TryEnterReadLock would be cleaner, but it would touch every other use of rwLock in the class, so I'm keeping the fix local. A test should hold the writer lock on one thread and call refresh from another. The call must not throw, must return false once the writer releases, and must not run the refresh a second time.